The UI tests look up controls by writing `Controls.Find(name, true)[0]` out in full every time, usually followed by a cast. This is repeated across many test files for grids, labels, buttons, combo boxes and check boxes. The code is noisy and makes the assertions hard to read. When a control name is misspelled or a control is renamed, the failure is an unhelpful index-out-of-range or invalid-cast error instead of a clear message. Control lookup in the tests should be short, typed and consistent, and test behaviour should stay exactly the same.

Right now this storage calculator test file reaches into the control tree with `page.Controls.Find("...", true)[0]`. The `Grid` helper casts that result to `DataGridView`. The label assertions for `labelTotalStoragePerDay`, `labelTotalStorageCapacity`, `labelTotalBandwidth` and `labelMessage` read `.Text` straight off the untyped `Control`. The same idiom appears in the wizard, change-IP and alarm host test files, sometimes with casts to `Button`, `ComboBox`, `TextBox` or `CheckBox`. If a name is wrong, `[0]` on an empty array throws `IndexOutOfRangeException`, which gives no hint of which control was missing.

I will route every lookup through one generic `Find<T>(Control root, string name)` that lives in a shared test class, `DeviceManager.Tests.Ui`. Each file pulls it in with `using static`, so call sites read as plain `Find<DataGridView>(page, "dataGridView")`. I prefer this over a per-file private helper like the existing `Grid` methods, because those would keep multiplying. An extension method on `Control` is another option, but the alarm host tests already call a `Field<ErrorProvider>(page, ...)` helper in the same style, so a static free-function form fits better. Where only `.Text`, `.Visible` or `.Enabled` is needed, `Find<Control>` is enough. The `Grid` helpers stay as thin wrappers so the tests that use them don't change. In the change-IP tests, the inline grid lookup on the shell can just call the existing `Grid(shell)`.

For edge cases, the helper should search recursively, as `Find(name, true)` does, because these controls sit inside nested layouts such as `baseLayout`. It should fail with a message that names the missing control and its expected type, rather than an index error. If the name matches but the type is wrong, it should say so too. If there are duplicate names, taking the first match keeps today's behaviour.

Each file that uses the helper needs the `using static` import, including the alarm host file if it doesn't already have it. The existing assertions are the real test here: they should pass unchanged with the same expected strings and values. That confirms the helper resolves the same controls the old code did.